The favourites code in the cloud layer still refers to the old names for the data-store category, the service result code and its error codes. The API client enums and our exception codes have been renamed, so this code is out of step with them. It should use the current names so that it builds against them. The behaviour must not change: favourites are listed, created and deleted under the same category, the list reloads only on a successful service answer, and failures are reported under codes that say which favourites operation failed.

Three favourites operations here talk to the user data store through apiLibrary. GetAllFavourites fetches entries by list name and category, parses them, and reports a soft exception if that fails. On failure it returns whatever it had parsed so far. Deleting a favourite fetches the same entries and looks for the first one whose DataContent equals the component id as text. It deletes that entry by GUID and reloads the list only when DeleteUDSEntryByGuid returns a value equal to the success code. Creating a favourite builds a UDSEntry with a CategoryId cast from the category enum, the Alnevio data type, the list name as DataName and the id text as DataContent. It reloads the list only on a successful CreateUDSEntry.

The need is a naming alignment. All three operations use the category member UserPartsPrivate, and the delete and create paths also compare against UDS_Succeed. The catch blocks report NO_FAVOURITES_LOAD, NO_FAVOURITES_DELETE and NO_FAVOURITES_CREATE. The client enums are being renamed, and the category is now FAVORITE_COMPONENTS and the result is SUCCESS. The exception codes follow a descriptive EXCEPTION_… pattern, which the other changed file in this namespace already uses with EXCEPTION_INITIALISING_FROM_CLOUD. So this file has to move to FAVORITE_COMPONENTS, SUCCESS, EXCEPTION_GETTING_ALL_FAVOURITES, EXCEPTION_DELETING_FAVOURITE and EXCEPTION_CREATING_FAVOURITE.

I could keep the old members as obsolete aliases in the enums, or compare against raw integers here. Aliases leave two names for one thing, and the old names would keep spreading. Raw integers would hide what the comparison means. Renaming the uses directly keeps this file readable, and the compiler points to every place I miss.

The main risk is the numeric value behind the category. CategoryId is written as an int, and lookups go through GetUDSEntriesByCondition with the enum. If FAVORITE_COMPONENTS does not carry the same value UserPartsPrivate had, favourites users have already stored would silently stop appearing. That value still needs a look in the client DTO. The create path names the enum fully qualified as ApiServer.SYMENIA.LanteTix.Entity.UDSCategory, while the lookup and delete paths use the short UDSCategory. I should confirm both still resolve to the same type after the rename, or writes and reads could diverge. The same check applies to SUCCESS: if it maps to a different value than UDS_Succeed, reloads would stop after a successful create or delete. The duplicate-id behaviour, where only the first matching entry is deleted, stays as it is.

Beyond this file, the ExceptionCode enum itself and any messages or lookups keyed on the old codes need updating. That probably includes a table of user-facing texts. Every other caller of these UDS enums across the project needs the same renames. I should search for UserPartsPrivate, UDS_Succeed and the old NO_FAVOURITES_* names so none remain.

A test should create a favourite and check the entry is written with the FAVORITE_COMPONENTS category id. It should check that GetAllFavourites then returns it, and that deleting by the id removes it and triggers a reload. It should also check that a non-success result skips the reload, and that each failing operation reports its matching new exception code.